Signing out does not sign the app out of the cloud backend. Each data manager's client keeps its session, and panel data is not updated for the signed-out state. Logging out should fully end the session for every synced table, so that no further syncing happens under the previous user.

The logout routine walks the item managers: PanelItemManager, PainItemManager, AlertItemManager, DeviceItemManager and DeviceUseManager. For each one whose client is non-null it takes the client into a local variable and then does nothing with it. No client is ever told to log out, so each keeps its credentials. I will await LogoutAsync on every client. For the panel manager I will also await UserLoggedOutUpdateDbAndSync, so the local panel rows and their sync reflect the logged-out user. Whether that routine already does the right thing still needs a look.

The managers may share one client instance, so LogoutAsync could run more than once on the same object. I need to confirm that repeated calls are harmless. Everything sits inside a single try/catch, so a failure on one client skips the clients after it. I am accepting that for now.

The test should log out after a silent sign-in on a later start. It should then assert that IsAuthenticated is false and that GetUserName returns null.